The business rules still reference the old Questions library. That library is being retired, and the rules cannot build or run without it. Every rule file in the project should stop using it and get its types from within the project or from Interfaces.

In this file, the inflation and net-rent recalculations watch the year-band margin rows through names that belong to the old row type. Once that reference goes, they must still run again whenever a user edits a row's year or its value. Dropping the reference must not leave any summary or the net rent list out of date.

This partial class of cAppraisalSharedProperies holds rules marked with [DependsOn]. They fire when a margin collection changes, such as ServiceChargeMargin, ResMsvMargin, ManagementMargin, MaintenanceMargin, MajorRepairsMargin, RentMargin, OtherCostsMargin, ComRentInflationMargin and ResRentInflationMargin. They also fire when a property changes on an item inside one of those collections.

The item-level attributes name that property with nameof(ToYear.Range) and nameof(ToYear.ToYears). The file imports the Questions namespace, so ToYear probably resolves to the row type defined there. RecalculateNetRentList and the UpdateInflation…RateSummary methods all work this way.

I want to remove the Questions reference from the whole project. Here that means dropping the using directive. Once it is gone, ToYear has to resolve to a row type that this project owns or gets from Interfaces. I expect that type exposes Year and Value rather than Range and ToYears, but I still need to confirm which ToYear the compiler binds to after the change.

nameof only yields a string. That string is the property name the dependency engine matches when a row raises a change. So this is more than renaming symbols to make the build pass. If the names don't match what the row actually raises, the rules silently stop firing on row edits and the summaries go stale. Every pair of item-level attributes therefore has to name Year and Value.

I could keep the old names as string literals to avoid touching the attributes. I'm not doing that: it would tie the rules to properties the new row type probably doesn't have, and nothing would fire. I could also drop the item-level attributes and rely on the collection-level ones. That misses in-place edits of a row, because editing a row doesn't change the collection itself.

So I keep the bare [DependsOn(nameof(X))] attributes for adding and removing rows. The [DependsOn(nameof(BaseRate))] on RecalculateNetRentList stays as it is. The using static Functions import also stays.

Other files need the same clean-up. Each one drops its using Questions. The cEnumDbAccess alias should point at ProValLS.BusinessRules.DataLinkEnum.Questions. The answer-type check should use Interfaces.AnswerType.Boolean instead of cQuestions.questionTypes. The external-dependency attributes need the project's own enum members, for example Header_FundingYear and ITCIOnCost.

The numeric answer IDs used in [DependsOn] and [Affects] elsewhere get named constants in a project-local nQuestion class. Each constant must equal the [PropID] of the answer it names, or those dependencies stop firing too. I also need to check that no code still serialises or reads the old Range or ToYears names.

There are edge cases in the summaries. UpdateInflationRentRateSummary guards with ResRentInflationMargin?.Count == 0, while the others use .Count == 0 directly. That guard behaviour is unchanged. Only the triggers change, so a row edit in a collection that is empty, or that becomes empty, should behave as it did before.

A test should edit the Year of an existing row and then, separately, its Value, in at least one margin collection per rule. It should assert that RecalculateNetRentList and the matching rate summary run again and produce the updated result. It should also check that adding or removing a row still triggers them. Finally, a build of the business rules project without the Questions assembly should succeed.